When the unit replies to Get Data or Set Data on the Setup tab, the handler fills the setup and stats grids straight from the serial receive thread. Mono's grids cannot handle that while they paint, so the tab breaks or must be left first. The grids should update safely with the tab open.

Today the reply handler runs on the serial thread. After CheckNForceStatus it calls UpdateParamTable, and later UpdateStatsTable, directly. Both write into DataGridViews the UI thread may be painting at that moment. I plan to marshal only those two calls onto the UI thread with Invoke, not BeginInvoke. UpdateStatsTable's bool result decides whether the 0xBEE7 auto-save happens, so the handler needs that value back before it goes on. The later nforceMsging.PushIntoBuffer for 0xBEE5 should probably also wait until the table is filled. The labelStatFileSaved.Text assignment in between is still made from the serial thread; I'm leaving it as is here, though it may deserve the same treatment.

The test can now keep SetupTab selected for every button press instead of switching back to TerminalTab. The six-second wait after the EEPROM save can also go. That wait covered the save protocol's thread, which looks back after sending and re-reads the stats grids. On that thread, the branch that fires OnFailedSaveSetupStats now also requires that no response was received. A late check after a successful save then no longer reports a failure.